The menu loses its click sound when it is opened as the pause menu inside a game scene, and when the player goes back from there to the menu. The sound should keep playing on clicks in both places. The click sound object should survive scene loads without being duplicated.

Right now BuildMenuScene creates a fresh "clickSound" object with an AudioSource every time scene 1 is built, and that object belongs to the scene. The menu code looks objects up by name and keeps the click sound it found. When the menu runs as the pause menu in a game scene, the scene-1 object is probably gone after the load, so the reference the menu holds points at a destroyed object. Going back to scene 1 then creates a new, unrelated one.

I'll mark the object with DontDestroyOnLoad so the same instance outlives scene loads. I'll create it only when GameObject.Find("clickSound") returns null, because rebuilding the menu scene would otherwise add a second object with that name. A test should load the menu, then a game scene, then the menu again. It should check that exactly one "clickSound" exists and that the menu's reference is the same live object throughout.